ChartBarStatisticRenderer.GetValue is awkward to call. Its regions argument is passed by ref even though callers only ever receive data through it, and its result fields use lowercase names (value, stringValue) that break the project's naming conventions. Callers such as the chart data export collector should read results through clear, conventionally named members.

Right now the export collector declares a regions variable, passes it by ref into ChartBarStatisticRenderer.GetValue, and reads GetValueResult.value and GetValueResult.stringValue. The cell Value is the string for BarStatisticField.DeltaMapPrice and otherwise the decimal from GetDecimalOrDefault. FormattedValue always gets the string. A ref parameter suggests GetValue reads what the caller passes in, but this call site looks like it only wants regions filled in. Making it an out parameter states that intent, and the compiler will then require GetValue to assign regions on every path. The result members should become Value and StringValue in PascalCase.

This is a signature change, so every other caller of GetValue probably has to switch from ref to out and use the renamed members. Those callers are likely in the renderer itself, and I need to check them. I also have to confirm that GetValue never reads the incoming regions before it writes to it; if it does, it will not compile with out. The cell values should not change. A test should confirm that DeltaMapPrice still exports its text value and that other fields still export decimals with the text as FormattedValue.